Opening the info dialog for a food-storage decoy breaks when the player owns no food storage. The lookup for the building the decoy imitates finds nothing, so the hp cannot be read. The dialog should open and show the decoy's own hp.

In Init, when the template's Category is "illusion", I take the element from GetElementForIllusion and use it as the key into StateManager.Views.Match3View.ElementsView to read Hp. GetElementForIllusion returns "<illusionId>_<highest level>" among placed buildings of the imitated template, or null when none exist. Its own doc comment already says a null result makes the hp lookup fail. That is exactly the case of a player who has bought a food decoy but owns no food storage.

The smallest fix is to coalesce the null result to currentElement, the illusion's own level element, at the call site. I would rather not have GetElementForIllusion invent a fallback itself, because null is an honest "nothing placed" answer. I also update its doc comment so it describes the new behaviour. A test should place a food decoy with no food storage owned, open the info view, and pin the hp shown to the decoy's own value, "3".